The mission scene's fire trucks and firemen are bare compared with what the game offers. Trucks have no painted body, decals, upgrade meshes or turret. Their wheels do not turn, and their tyres throw no mud on rough ground. The menu's purchases therefore never show up in a mission, and the turret cannot be mounted. Firemen also lack the bought look, and the HUD's support-vehicle buttons have nothing wired to them. The mission level should carry everything a player buys or drives, so that the shop, the support vehicles and rough ground behave as they do in play.

Today `TruckModel` builds a truck prefab from just enough parts for the truck to drive. It has a `Lights` child whose `LightManager` holds empty light arrays, a `Body` child used as `tiltableSection`, and a `Collider` child with a 2×2×4 `BoxCollider` and the `MovementTargetReference` that points back at the light manager. `FireEngineInfo` gets its stats from `MenuScene.SetTruckStats`. Every field the game uses to show purchases is left unset: `baseRenderers`, `stripesParent`, the four `…VisualUpgrades` arrays, `turretBase` and `turret`. The reference's `roughEffectParent` is unset too. Any code that paints the truck, swaps an upgrade mesh or mounts the turret probably finds nothing to act on.

I'll keep the driving parts, but I'll pull the lights, body and collider wiring into a shared `VehicleModelParts` helper that returns the `MovementTargetReference`. The support vehicles I'm wiring up in the companion file need the same skeleton. Copying that block a second time would let the two drift apart, and a shared helper is cleaner than having the support vehicles call `TruckModel` and then strip off the truck-only parts. I still need to check that the helper sets `info.tiltableSection` before I add the paint renderer to it. The new code relies on that field being filled.

On top of that skeleton, the body gets a `MeshRenderer` with a plain `Diffuse` material as its single base renderer. There is a `Stripes` parent with three decal children; the doc comment says only one is shown, and selecting that one is the menu's job. Each of `EnginePower`, `HoseLength`, `WaterCapacity` and `WaterPower` gets five meshes, numbered 1 to 5, built by a small `UpgradeMeshes` helper so the numbering lives in one place. There is a `TurretBase` with a `Turret` child, and there are four named wheels. The mud parent holds a `TireMudThrower` and two particle systems, `MudLeft` and `MudRight`. Two objects start inactive. The turret base starts off because it should only appear once the turret is bought. The mud parent starts off because mud belongs only on rough ground. If either started active, every truck would show the turret or throw mud on plain ground.

The truck instance also needs `RotateWheels` alongside `FollowMovementTarget` so its wheels turn while it drives. Each fireman body gets `FiremanLook(body, selector)`, which probably covers the costume and range circle. The menu's fighter prefab should stop adding `FiremanMaterialChanger` directly and call `MissionScene.FiremanCostumes` instead, so the costume is set up the same way in both scenes. `SupportVehicles(hud, randomizer)` runs right after `Hud`, because it reads the `SupportVehicleDialog` out of the HUD that was just built. Calling it any earlier would find no dialog.

The support buttons, rough ground and traffic are set up in every mission. The spawn point and the job markers, however, go only into the levels from the add-on's region onward, so random missions elsewhere never get a victim nobody can reach. That check lives in the companion file and only needs the randomizer passed through.

A test should drive the real flow. It should start at the menu with a saved game and check that a truck entering a mission carries its paint, its decal and the upgrade mesh for the bought level. The turret should appear only once it is bought. The wheels should turn and mud should appear on rough ground but not off it. The support buttons should call their vehicles to the spawn point, which exists only in the levels from the add-on's region onward.